Strings from the L resource class are not taken into account by the app's resource manager set at startup or on a language reload. Lookups through the set miss those texts, or keep stale ones, while D, R, F and TxLocalization.T work. L should be handled the same way.

Right now the init routine removes D, R, F and TxLocalization.T resource managers from BxResourceManagerSet.Me. The comment on that removal says it keeps the set free of stale entries when the routine runs again, for example on a language reload. After that it configures logging and adds D, F, TxLocalization.T and R back. L.ResourceManager appears in neither step. Any text that lives only in L is therefore invisible to lookups that go through the set. The L class itself probably comes with the other files in this change.

I am adding L in both places, a Remove next to the other removes and an Add after D. That keeps the remove-then-add pattern the comment describes, so a reload does not register L twice. Adding it only on the Add side would leave a duplicate each time the routine runs again. I am not setting a LogTextHandler for L here. Only TxLocalization.T gets one in this code, so whether L needs one still needs a look. The Add order may matter if the set resolves keys by insertion order, so placing L right after D is a choice worth checking. A test should run the initialization twice and assert that L's manager appears in the set exactly once, and that a key defined only in L resolves.